Changes made from the calendar's event details do not reliably show up. After I edit an event, assign an outfit or assign a room, the calendar and the week list beside it can stay stale until something else reloads them. Worse, a room assigned to one occurrence of a recurring event does not stick: the occurrence is never stored on its own, so the room is gone the next time the series is laid out. Edits, outfits and rooms should behave the same for recurring occurrences as for ordinary events, and both the calendar and the week list should update at once.

Today the calendar control's handlers for editing an event and assigning an outfit save through the dialogs and then call ViewModel.RefreshCalendar() on the CalendarViewModel. That probably re-lays out the calendar from its own copy of the events. But when the dialog stores a virtual occurrence of a recurring series, that occurrence lands in the main view model's AllEvents, and the calendar's copy does not have it until UpdateEvents is called again. The week list, filled by LoadEventsForWeek on MainViewModel, is not touched at all. AssignRoom_Click is worse: it sets AssignedRoomId directly on SelectedEvent and calls SaveData, so a virtual occurrence carries the room only in memory and loses it when the series is expanded again.

I want one way to lay the calendar out from the stored events. I'll add UpdateCalendar on MainViewModel, which feeds AllEvents into the calendar view model and reloads the week list. Then I'll replace every bare _calendarViewModel.UpdateEvents(AllEvents) call with it: after loading, after adding, editing or deleting, and in the main window's EventCreated handler. That way the week list can't drift from the calendar. In the control I'll reach the main view model through a small static property over Application.Current.MainWindow.DataContext, the lookup AssignRoom_Click already does inline. I'll call UpdateCalendar from all three handlers instead of patching RefreshCalendar, because only the main view model holds the authoritative list.

For the room, I'll follow what the code comment says AssignOutfitDialog does. If the selected event IsVirtual, I'll materialize it through RecurrenceService.MaterializeInstance, await SaveEventToDatabaseAsync, and add it to AllEvents before setting the room and calling SaveData. That makes the handler async void. Non-virtual events keep the old path. I'll capture SelectedEvent in a local first, because the await could let the selection change underneath. If the main view model can't be found, the handler does nothing, as before. The edit and outfit paths now use a null-conditional call, so they only skip the redraw.

A test should pin down three things. Assigning a room to a virtual occurrence leaves exactly one stored instance in AllEvents carrying that room, and that instance survives a fresh expansion of the series. Assigning a room to an ordinary event does not duplicate it. After any of the three actions, the week list shows the change. The remaining UpdateEvents call sites in the delete paths should be checked so none still bypasses UpdateCalendar.